The shared-variables handler in ASLConnector is hard to read and maintain. Local variables carry names like X, Y, Z, X1, Y2, V, Temp2, TheF, Compliance1 and Compliance2, which say nothing about whether a value is a trachea resistance, a left or right compliance, a rounded LLEAP percentage, or a list of distances to the allowed LLEAP steps. Anyone checking the lung-model sync between ASL and LLEAP has to trace every assignment back to its source. Local names should state what each value is. Behaviour, logging and the values sent to either side must stay exactly as they are today.

The handler moves lung-model parameters between ASL and LLEAP. During initialization it reads r_trachea_in and c_left_s0_a1 when there is one compartment. Otherwise it reads r_left_in, r_right_in, c_left_s0_a1 and c_right_s0_a1. It converts these and writes them into airwayLungResistanceLeftPercent, airwayLungResistanceRightPercent and lungCompliancePercent, and it calls OmitNext before each write so the change events don't echo back. SetVR3Value looks up a VariableData, returns early with a log message if the lookup is null, skips values that haven't changed, and otherwise detaches the handler, calls Set, and reattaches it. ConvertToLLEAPAirwayResistance clamps the ASL value and scales it with M_R_TRACHEA and B_R_TRACHEA. It then picks whichever of 0, 33, 67 or 100 is closest. In every one of these places the locals have single-letter or throwaway names, and that is the whole problem. The logic is fine, but you can't tell a raw ASL resistance from an already-converted LLEAP integer without tracing it back.

The fix is a pure rename of local variables, each named after its meaning. In the one-compartment branch X becomes tracheaResistance, Y becomes compliance, and Z becomes lleapResistance. The rounded airway value is already on the LLEAP scale, and the name should show that. In the two-compartment branch the values become leftResistance, rightResistance, leftCompliance and rightCompliance. The same lleapResistance name goes in the handler around line 1022, which does the same trachea-to-both-sides update. Compliance1 and Compliance2 become leftCompliance and rightCompliance so they match the init code. In SetVR3Value, V becomes variableData. In the converter, Temp2 becomes scaledResistance and TheF becomes distances. The second name describes what the array actually holds, the absolute gap from each legal value.

I'm deliberately leaving alone several things the code itself tempts me to change. The parameters Module, Variable, Value and Handler are PascalCase, and so are ASLResistance and LegalLLEAPValues. Renaming them would widen the change beyond locals, and I want this to stay a local readability pass. SetVR3Value uses the non-short-circuit | and has a dontCheckForValueChanges flag that is always false. The compliance handler calls OmitNext("lungCompliancePercent_ValueChanged") twice before a single write. That double call might swallow a later real event, so it needs its own look, but changing it here would alter behaviour, and this change must not. The comment about a race condition in the async ValueChanged path stays as it is too.

Edge cases are about keeping things unchanged rather than handling anything new. The (int) cast on the airway conversion must stay in the same place. The averaging of left and right compliance must still divide by 2. Array.IndexOf on distances.Min() still returns the first minimum on ties, so a value exactly halfway between two legal steps resolves the same way. Log strings keep their text; only the interpolated variableData.Value replaces V.Value.

All of these are locals, so nothing outside the methods refers to them. No other file needs touching, and a rebuild is enough to confirm no reference was missed. Reflection or string-based lookups can't see local names, and the OmitNext keys are handler names, not variable names, so they're unaffected.

Tests should pin down the conversion outputs. ConvertToLLEAPAirwayResistance should map inputs below zero resistance and above full resistance to the clamped results, and points near each legal step should map to that step. The compliance conversion should return the same values for representative inputs. For initialization, a test with one compartment and one with two should confirm the three LLEAP controls get the same values they get today. A SetVR3Value test should confirm that an unchanged value is ignored and a changed one is set with the handler reattached.